In GUIGameplayFaceManager, the random draw that picks the face's next idle action and the end-game action is held in a one-letter variable `f`. That name says nothing about its purpose. Rename it so the probability thresholds read clearly, with no change in behaviour.

Two methods draw `Random.value` into a local named `f`. The first one sits under the 2–4 second delay setup. The other is GenerateEndGameAction. Each compares `f` against fixed thresholds. The first picks laugh at 0.1 or below, rare blink at 0.4 or below, and otherwise the normal blink. GenerateEndGameAction picks the rare ending at 0.4 or below. The name `f` only says it is a float. Next to comments about percentages, a name like `roll` makes clear that this is one random draw checked against cumulative cut-offs.

I keep it to a rename of the local in both methods. I leave the `<=` comparisons, the threshold values, the `Invoke` string names and the comments exactly as they are, so the odds and timing don't move. Because the variable is local to each method, nothing outside this file is affected. There is no new behaviour to test. A compile and a quick play check that the face still laughs, blinks and picks endings as before should be enough.